Scroll panel motion is inconsistent. A fast fling past one border can travel beyond the elastic zone, though the opposite border holds it there. A touch that stops a glide makes the next glide shorter. A one-step flick glides at the wrong speed. Flings should behave the same every time.

When a touch begins, the Began case of the gesture handler clears _underInertia and _bounceTime. It leaves _inertiaTime and _currentPoint alone. So a touch that interrupts a glide carries the old glide's elapsed time into the next release, and that glide probably decays early and covers less distance. The first Changed step's speed is also measured against a stale _currentPoint, which was left over from the previous gesture. I will set _currentPoint to _startedPoint after the axis masking, and reset _inertiaTime to 0 next to the other resets. That way every gesture starts clean.

The elastic limit only catches offsets that run past segment + ElasticZone. I will add the mirror case that holds an offset at segment - ElasticZone. A hard fling off the left border then stops at the zone and springs back to the border.

Tests should pin down three things. The left overshoot ends near -200. A second glide after an interrupting touch matches the first to within about a pixel. A single 20-unit flick's first frame moves about 20.